When the inventory loads for the first time (for example after a save-data reset), every unlocked default item gets selected. With two unlocked default heroes, both end up selected. Only one item per type should be selected, except sentai outfits, where several may stay equipped.

When the inventory grants unlocked defaults, it calls AddItem and then SelectItem. It passes isASentaiSkin as the second argument. The comment says sentai outfits are equipped without deselecting others, so that argument probably means "deselect the others of this type". If so, the flag is inverted. Sentai outfits get the deselecting call, and every other type keeps whatever was already selected. That is how two default heroes both end up selected. The fix is to negate the flag so non-sentai types deselect and sentai outfits do not. I also extend the comment to say every other type keeps one selected item. I still need to check SelectItem's parameter to confirm this reading.

Which hero stays selected is probably the last one granted. The test should not depend on that. It should boot, mark a second hero's store info unlocked, reset the save data, and assert that there are two IAP_Char items and exactly one of them is selected. Renaming the store test class to cover store rules in general fits the new test.